The masters list has no way to open the item class master form, so users cannot maintain item classes from that screen. Add an "Item Class Master" entry under the Certification Structure section. Selecting it should open that form, like the neighbouring certification masters do.

The selection switch in the masters screen dispatches on Shared.Enumerators.MastersDetails. Three cases, CERTMASTER, CHARMASTER's neighbour and CLASSCHARLINK, hand off to helpers that build a fresh form on every selection. Nothing routes to an item class master, because there is no enum value, no row in the masters table and no case for it. So I add ITEMCLASSMASTER = 80 to the enum. I add a row with ID and PreviewID 80 in the CertificationStructure section, using image "3". The switch gets a matching case that calls an ItemClassMaster helper, which builds frmItemClassMaster the same way the other helpers build theirs. I update the comment from three to four.

I follow the helper pattern rather than inlining a region like the Calendar case, so all the certification masters stay alike. Choosing 80 keeps the new value clear of the paired values from 27 to 30. The test must now expect one more row in the masters grid, 64 in the seeded setup. It should also check that selecting "Item Class Master" brings a frmItemClassMaster to the front.